In multiplayer battles, a unit's attack-light effect is chosen by attribute (red, blue, yellow, green, purple), but it indexes the battle's effect prefab array with the wrong enum. It uses the `_GAMEMAIN_EFFECT` explosion entries, which probably do not line up with how `effectObj` is ordered. As a result, the wrong effect, or no valid effect, may appear when a unit attacks. Each attribute should spawn its proper attack effect from the battle's own effect list, so multiplayer attacks look like their element. The sounds stay as they are.

The multiplayer attack routine switches on the monster's attribute and instantiates `wAttacklight` at `StartPos` from `ScriptGameBattle2.effectObj`. The index comes from `GameBattle2._GAMEMAIN_EFFECT`: the fire, water, thunder, light and dark `_EXPLOSION` values. That array probably follows the ordering of `GameBattle2._EFFECT`, not `_GAMEMAIN_EFFECT`. An index from the other enum then points at an unrelated prefab, or past the array's end. The attack sound for each case is picked separately through `GameSoundManager.playSE`, and that part is fine.

Other parts of the battle code are being moved off constants that belong to another enum or class and onto `GameBattle2`'s own definitions. For example, the boss-floor check now uses `GameBattle2._FLOOR_TYPE_*` instead of `GameBattle`'s. The attack effect lookup needs the same treatment. The cleanest fix is to index `effectObj` with the `_EFFECT._EFFECT_ATTACK_*` members, since those name the attack effects directly. I could add a translation table from the explosion values instead, but that keeps two enums in step for no gain.

Red maps to `_EFFECT_ATTACK_FIRE`, blue to `_EFFECT_ATTACK_WATER` and purple to `_EFFECT_ATTACK_DARK`. Yellow and green need care. The old code sent yellow to a thunder explosion and green to a light explosion. The sounds still play `_SOUND_SE_UNIT_ATTACK_THUNDER` for yellow and `_SOUND_SE_UNIT_ATTACK_LIGHT` for green. I am mapping yellow to `_EFFECT_ATTACK_LIGHT` and green to `_EFFECT_ATTACK_WIND`. The visual names therefore differ from the sound names for those two. I should confirm the chosen prefabs actually look right for the yellow and green attributes before settling on them.

I leave the position, rotation, cast and sound calls untouched, and I do not touch the case before red, which ends in a `break` just above. It still needs a look to make sure it does not use the same stale enum. I also need to check that each `_EFFECT_ATTACK_*` value is within the length of `effectObj` as assigned in the scene or prefab. If the array is shorter in the multiplayer scene, instantiation would fail at runtime. Any other code in this class or its siblings that indexes `effectObj` with `_GAMEMAIN_EFFECT` probably needs the same fix.

A test should drive the attack routine once for each of the five attributes. It should assert that the instantiated object comes from `effectObj` at the matching `_EFFECT_ATTACK_*` index and that no index error occurs. Separately, it should check that the sound effect requested for each attribute is unchanged.